Switching the app's language does not fully retranslate the "Habilitado" status labels. Once they are shown in English, switching to another language leaves them in English, while "Ligado", "Desligado", "Desabilitado" and the other statuses switch correctly. This status should switch with the rest so that a screen does not mix two languages after a language change. It should behave the same wherever these status labels are retranslated, including nested controls at both depths. Switching back and forth between Portuguese, Spanish and English should always end with the label in the selected language.

The retranslation code walks the form's controls, and for each sub-control at two nesting depths (controlSub3 and controlSub4) it runs a chain of equality checks. Each check compares the current Text against the Portuguese, Spanish and English spelling of a status word. On a match it replaces the Text with mTR applied to the canonical Portuguese key, such as mTR("Ligado") or mTR("Habilitado"). The idea is that whatever language a label is in now, it is mapped back to its key and then rendered in the new language.

For "Habilitado" the English slot compares against "Enabled". The symptom says that an English-rendered "Habilitado" label is not picked up on the next language switch. So the English text that mTR("Habilitado") actually produces is probably not "Enabled". The value the translation side emits appears to be "Able". After one switch to English the label reads "Able", no check in the chain matches it, and it stays stuck. The other entries work because their English strings match what mTR returns: "On", "Off", "Disabled", "Manual", "Automatic".

I see two ways to fix it: change the English resource to say "Enabled", or make the chain recognise the string the resource really produces. I'll change the comparison to "Able". The resource string may be used elsewhere, and the chain's job is to undo whatever mTR emitted, so the chain should follow the resource. I'm replacing "Enabled" rather than adding a fourth alternative so each line keeps one slot per language, like the others. That leaves one assumption to confirm. Design-time text is probably Portuguese, so "Enabled" should only ever have come from mTR output, but I still need to check that no control or data source writes a literal "Enabled" into these labels. If one does, keeping both spellings would be the safer form.

The chain is duplicated in four places: two for controlSub3 and two for controlSub4, in both the branch that descends further and the branch that does not. The comments already warn that these copies must be edited together ("Keep all four copies in step"), so all four get the identical edit. Leaving one behind would bring back the bug only for controls at that depth or branch, which would be hard to spot.

Edge cases: the comparisons are exact string equality, so "Able" cannot accidentally match "Disabled" or any other label. The "Desabilitado" check runs after the "Habilitado" one, but a label rewritten to the enabled text never equals any of the disabled spellings, so ordering isn't an issue. The Spanish slot for "Habilitado" repeats the Portuguese word, which is correct since both languages spell it the same. The repeated "Manual" slots are likewise harmless. I'm not touching any of those.

A test should set a form's status label to "Habilitado" and cycle the language from Portuguese to English to Spanish and back to Portuguese. After each step it should check that the label equals mTR("Habilitado") for the active language, in particular that it leaves English correctly. It should do this for a label at each nesting depth and through both branches, since there are four copies. A matching round-trip check for "Desabilitado" and "Ligado" would show that nothing around them changed.